Passing a null string to the interop routines that copy managed strings into native buffers, in both the narrow and wide overloads, does not leave the caller an empty string. Asking for the current setup name when no render setup is active probably throws. Both cases should yield an empty, terminated string so native callers stay stable.

The two copy routines take a caller-owned buffer, `@ref`. On their early-return path they call `DeleteArray(@ref)` on it, and the new tests suggest that path is the null-string case. Going by its name, `DeleteArray` probably frees the memory. The caller still owns that buffer and will read it afterwards, so it should never be released here. What the caller needs is a valid empty string. I'll write a zero terminator into the first element instead: `0` for the narrow buffer and `'\0'` for the wide one, still guarded by the existing null check on `@ref`. I won't add any allocation or length handling on this path. Writing one element assumes `maxLen` is at least 1, which is probably always true for real callers.

`GetCurrentSetupName` dereferences `CurrentRenderSetup.Name` directly. When no setup is selected, that reference is probably null and the call throws. A null-conditional lookup sends null into `ToRefString`, and with the fix above it comes back as an empty string. I still need to check other callers of `DeleteArray` on borrowed buffers. Tests should pin down three things: `ToRefString(null, ansi, 4)` gives "", an unknown key passed to `GetLocalizedString` gives "", and the current setup name is "" when nothing is set.